The power-curve fit through three points (a0, a1, a2) is wrong whenever a0.Y is not zero. The fitted curve misses a1 and a2 because the exponent and scale ignore the a0 offset. Interpolated values should pass through all three anchor points for any a0.Y.

The method fits y - a0.Y = m·(x - a0.X)^n and then returns m·(x - a0.X)^n + a0.Y. The X side of the model is shifted by a0.X, and the result adds a0.Y back. But n is taken from Ln(a1.Y / a2.Y), and m from a1.Y alone. So the Y values are never shifted by a0.Y before fitting. The existing comment says the curve passes through a1 only when a0.Y is zero. That is the bug: any nonzero base level gives a curve that misses a1 and a2.

The fix is to shift both Y values by a0.Y before fitting. That means n uses Ln((a1.Y - a0.Y)/(a2.Y - a0.Y)) and m uses (a1.Y - a0.Y). With that, evaluating at a1.X returns a1.Y exactly. I also update the comment. The precondition moves too: the differences a1.Y - a0.Y and a2.Y - a0.Y must now have the same sign, with neither zero, for Ln to be defined. The X offsets still must be positive. Callers that relied on a0.Y being zero get the same results as before. A test should use a nonzero a0.Y and check that the curve reproduces a0, a1 and a2.